The persistent root that the first scene holds is built in two places today. The Screens* UI tests use one helper, and the manager tests' base class assembles its own PublicGameObject, EventDispatcherObj and related pieces by hand. The copies can drift apart, so the two kinds of test may not start from the same root. Every test that needs this root should get it from one shared source.

Today Screens.Root() makes a PublicGameObject carrying PublicGameObject and EventDispatcherObj. It also creates a separate LocalResourceManager object, because ResManager.LoadRes asks that manager for bundles. It returns the root. ManagersTest repeats the first part inline with its own new GameObject("PublicGameObject"), then adds LoadingScene and CommonMesgTips. Screens is otherwise a bag of UI helpers (click, prefabs, assets), so it is the wrong home for something that manager tests also need. I'll move root construction into its own helper, PersistentRoot.Root(), and delete Root from Screens. ManagersTest then calls the shared helper and keeps adding LoadingScene and CommonMesgTips on top. As part of the same rework ManagersTest probably moves onto a ServerTest base that owns the server setup.

In this login test file the work is mechanical. Each test that called Screens.Root() switches to PersistentRoot.Root(), whether or not it keeps the returned GameObject. The popup, card, avatar and home test files need the same swap. One thing to check is that the shared root still creates the LocalResourceManager, since the popup and card tests load prefabs through ResManager. ManagersTest would now also get that manager, and that should be harmless. No new assertions are needed. The existing Screens* and manager tests should behave as before, and that confirms the shared root matches both old setups.